In the track list panel, the check that decides whether the cup being shown is the player's current progress cup casts `GameSaver.GameSave.progressCup` to int before passing it to `GetCupByNum`. The cast is redundant noise and hides what the real type is. Please clean up these call sites so the code reads plainly, without any change to which track is highlighted or where the Facebook login prompt appears.

Two places in `TrackListVew` call `CompaingControl.Instance.GetCupByNum(GameSaver.GameSave.progressCompaing, (int)GameSaver.GameSave.progressCup)`. One is inside the per-track loop that decides, when `FBLogin.isLoggedIn` is false, whether to insert the Facebook prompt at the current `progressTrack`. The other is after the scroll position is reset, where it decides whether to call `HighlightTrack` and `SetActiveTrack`. I plan to drop the explicit `(int)` on `progressCup` at both sites. The cast is probably left over from an earlier type of that field. I still need to confirm that `progressCup` is an int today, or converts implicitly, and that `GetCupByNum` has no overload that would now be picked instead. Otherwise the code won't compile, or worse, it will call something else.

I am deliberately not touching the comparison against `curCupInfo` or the `IsAllCupsWon` guard, so behaviour should stay identical. The garage view gets the same kind of cleanup for its redundant price casts and `.ToString()` calls. A quick check should show that the current cup still highlights the `progressTrack` entry. For a logged-out player, the prompt should still appear at that index.